The lot lookup in the stock quant library service returns StockQuant rows from every application. A lot id or name can match records that belong to another tenant. It should return only the rows for the calling application, so that one application's lots do not leak into another's.

Right now the query takes rows from StockQuant in two cases: @LotGuid is non-empty and equals LotId or Id, or Name equals the trimmed lot id. Nothing restricts the rows to an application. The method probably already receives an applicationId, since I can pass it straight into the parameters. I'll add ApplicationId = @ApplicationId as a leading condition and wrap the existing OR pair in parentheses. Without the parentheses, AND binds tighter than OR, and a Name match from any application would still get through. Filtering in SQL is better than filtering the results in C#, because it keeps unrelated rows out of the read altogether.

The return service's update has the same problem: its IF EXISTS and its UPDATE match on id, lot, item or code in every application. Both need the same scoping. A test should seed two applications with the same Name and the same LotId, then check that each application sees only its own rows. It should also check that an empty GUID still matches by Name inside the application only.